The view model that saves and opens desktop label files still refers to the label class's native file-extension constant by its old name. That name no longer matches the label class, so the view model breaks. The save dialog's default extension and the check that routes native files to the desktop-schema reader must keep working as before.

Two places in this view model use DCDesktopLabel.LABEL_FILE_EXTENSION. The save command passes it as the default extension to UserInteractionService.BrowseForSaveFile, next to the LABEL_FILE_EXTENSIONS list and the "(*.label, *.labelx, *.dlabel, *.dymo)" filter. The open helper compares Path.GetExtension(targetPath) against it and, on a match, reads the file through FileService.OpenFile with the DesktopLabel.xsd schema; every other file goes to the label helper. The single native extension on DCDesktopLabel is probably now called FILE_EXTENSION. So I point both uses at that name rather than keeping an alias under the old one, and I leave the plural LABEL_FILE_EXTENSIONS list alone.

The value is probably unchanged, but I still need to check that FILE_EXTENSION holds the same string with the leading dot, because the comparison is exact and case-sensitive. An upper-case native extension still falls through to the label helper, and I keep that as it is. A test should check that the save dialog gets the native extension as its default. It should also check that a file ending in exactly that extension is read with the desktop schema, and that any other extension goes to the label helper. I also need to search the project for other uses of the old name.